The Stats screen shows the running total score as "Total Score : N" built from the in-memory totals, instead of a saved value like its other stats. Meanwhile the level-end screen doesn't show the total at all. The saved points should appear on Stats, and the running total should appear after each finished level.

The Stats scene builds Text_TotalScore as a GUIText driven by the cc component. That text is apparently "Total Score : " plus StartGame.PlayerTotalPoints plus PlayerControl.CurrentLevelPoints, going by the old test. That fits the moment right after a level, but not a stats page. The sibling entries there (time played, enemies, attempts) are TextPrefsAssign on a TextMesh and read a pref. So on Stats I'm switching the score to the same pattern, reading the "PlayerPoints" pref. It then shows the bare number, like the others.

The cc-driven display still has a home. LevelEndButtons gets a Text_TotalScore object sitting just below Text_Tries. It has a GUIText and cc, so the end screen shows the running sum. Tests should pin down two things. First, LevelEnd with 100 total points and 50 level points reads "Total Score : 150". Second, Stats shows the pref value "1700", and still does after reloading the scene.